When the heater is switched on or off from the service tab, the read tab's heater indicator does not change. It still says "Heater off" while heating at a set point. It should follow the heater state and show the target temperature, so users can see what the instrument is doing.

Right now this class subscribes only to Instrument.RunStateChanged and Instrument.StatusChanged. It has no handler for heater activation, so nothing calls mainForm.UpdateHeaterRelatedControls() when the heater turns on or off. The read tab label therefore goes stale. The Instrument class raises a HeaterActivationChange event of delegate type HeaterActivationChangeHandler, but its status code does not yet set TargetTempearature from device.temperature, so that has to be added for the data to be available. I'll subscribe to that event and have the handler call Raise with a delegate wrapping UpdateHeaterRelatedControls, passing false, unlike the existing call, which passes true. I'd rather react to that specific event than refresh on every StatusChanged.

One edge case is the first connection. The heater-related controls depend on which modules the instrument reports, so I'll also call the handler from Instrument_RunStateChanged before raising InstrumentRunStateChanged. Because the event field is static, the read tab test fixture has to null HeaterActivationChange alongside the other events. The shell test should assert the label reads "Heater off" first, then "Heater 37.5 °C" after pressing the heater, then "Heater off" again.